The software-connection auto rule no longer builds against the current connection-mode enum, whose members now go by different names than the ones the rule uses. The rule's "done" marker is also untyped, so other rules cannot wait for this particular rule to finish. Each end of a new software connection should still be repaired exactly as before: "allow all" leaves it alone, "none" removes the old connections, "one per type" removes duplicate peer types. Completion should be signalled under this rule's own identity.

Today the rule checks each end of a software connection against its SoftwareConnectionMode. It skips the end when the mode is the allow-everything value or when there are no other connections of that type. Otherwise RepairConnections switches on the mode. The single-connection case deletes the old connection. The one-per-type case builds connection infos and removes repeats of a peer device type. The allow-everything case returns, and anything else throws ArgumentOutOfRangeException. The enum members have been renamed to Multiple, Single and OneForType, so the old AllowAll, AllowNone and AllowOneType references break. The fix is a straight mapping: AllowAll becomes Multiple, AllowNone becomes Single, and AllowOneType becomes OneForType. The behaviour stays identical, including the early skip for Multiple in both guards and the default throw. The inline comments still say AllowAll and AllowOneType, so they probably deserve a wording pass to match.

The second need is the completion signal. The 24 V rules now wait on a RulePassedFact keyed by a specific completion rule type. That suggests MarkAsDone has become generic and asserts a fact per rule type, so this rule should call MarkAsDone<SoftwareConnectionsAutoRule>(). It should do so after the collected connections are removed. Passing the concrete type, rather than relying on some inferred type, keeps the fact unambiguous. Tests should cover three things. Multiple leaves the existing connections untouched. Single replaces the old connection. OneForType removes only the duplicate peer type. They should also check that a passed-fact for this rule type is present after it fires.